The drop/truncate table command's no-table setting should use a value set specific to SQL drop/truncate instead of the general NoTableAction values. The generated contract text, which says whether the module halts or continues when the table is missing, must keep reading correctly after that switch.

Right now the description builder compares this.NoTableAction with NoTableAction.HaltProjectExecution. It appends " If the table does not exist, the module will halt." only for that value and "continue." for every other. The property is moving to SqlDropTruncateNoTableAction, so this comparison would no longer compile, or would compare the wrong kind of value. In the new type, the member that means stopping is Fail. I am mapping Fail to "halt" and leaving every other member as "continue", so the two-way wording stays as it is. I am not adding more phrasings for other members, because the text only needs to tell halting apart from going on. The comment above the check needs the same update.

Other places probably still need a look. These include the property declaration itself, how it is stored or serialized, any conversion from old saved values, and the other descriptions or runtime code that read it. A test should check that Fail produces "halt." and that each other SqlDropTruncateNoTableAction member produces "continue.", for both the drop branch and the truncate branch.